The True Color page crashes or misbehaves in several ordinary situations. Reloading resources throws when the app has a merged dictionary with no source. The fallback that loads the default Gaming icon dictionary throws instead of recovering. A machine without the True Color version value in the registry throws before any page is chosen. Each reload also makes the command-finished handler fire one more time than before. The page should survive these cases: no crash on a missing version or a source-less dictionary, a working icon fallback, and exactly one handler run per finished command.

When resources reload, the loop over Application.Current.Resources.MergedDictionaries calls resourcedict.Source.ToString() on every entry. Any dictionary built in code, or declared inline without a Source, has a null Source, and that throws a NullReferenceException. I'll check for null before matching the pack prefix. A dictionary with no source can't be one of our stacked language or icon dictionaries anyway, so skipping it is correct. In the icon catch block, the fallback builds a Uri from an absolute pack string with UriKind.Relative. That constructor rejects absolute strings, so the recovery path throws its own exception. Switching to RelativeOrAbsolute keeps the same string and lets it parse.

The version check splits the registry value straight away, so a missing key gives a null and a crash. I'll treat null as an empty string. An empty major part then maps to 2, which is not below 2, so it selects the new page. A value like "3.0.0" still gives 3 and "1.9.2" still gives 1. I'm deliberately leaving Convert.ToInt16 as it is for non-numeric or out-of-range majors, so those still throw. The comment should note that a missing version takes the new page, which then loads no data. A test should pin null, "3.0.0" and "1.9.2", plus an empty value, which also maps to 2.

At the end of ReLoad, SendMonitorCmd.GetInstance() returns a shared instance, and ReLoad adds SendMonitorCmd_OnCmdFinished again on every call. Handlers pile up, so N reloads run the handler N times. I could track subscription state with a flag, but unsubscribing first and then subscribing is simpler and idempotent. Removing a handler that isn't attached is harmless. The stale comment describing the stacking needs rewriting. A test should call ReLoad repeatedly and confirm the handler runs once per finished command.